In the PDF transform code, several members carry names that say nothing about what they do. The method that runs a content transform, the one that handles a single operator, and the flag that marks an image replacement as changed all read as database or registry operations. Readers and maintainers are misled. The names should describe the actual behavior, with no change to runtime behavior.

The base transform's run method is called ConnectDatabase. It pushes a fresh PdfBlockStream onto transformedStreams and sets up per-container state, and the nested run inside the try block calls it too. The per-operator entry point is UncheckRegistry. It ties an operator to the current container so that resource lookups in TransformOperator resolve against the right dictionary. Neither name has anything to do with databases or registries, and I can't tell where they came from. In another file, the event-args flag ConnectPage actually means "the handler changed the image". I'm renaming these to TransformContent, ProcessOperator and IsChanged.

The methods are internal and one of them is virtual, so this is a rename only, but every reference has to move together. That covers the override in the NetStandard subclass, the page-level ApplyTransform caller and its comment, the NetStandard call site that forwards operators, and the replace-image handler's check and comment. It's worth searching the rest of the project for any other overrides or mentions, including comments and any reflection by string, probably none. A test only needs to confirm that existing transforms produce the same output as before.